When a NamePool is loaded from a stream, its intern map stays empty. Creating a name afterwards for a string that was loaded adds a second copy instead of returning the loaded index. A loaded name then differs from a freshly created name with the same text, and writing the pool again stores that string twice. Loaded strings should intern to their loaded index.

Both Read overloads append each string straight onto the `strings` list. They never touch `sringToIntMap`, and the doc comment on the map says as much. So a later CreateName("hero") misses in the map and appends "hero" again at a new index. The Name it returns does not compare equal to the one read back, and the next Write emits a duplicate. The fix is to route each read string through FindOrCreateStringIndex, so the list and the map stay in step. Patching the map separately after the loop would be a second place to keep consistent.

There is one edge case. If the stream itself held a duplicate, or the pool was not empty beforehand, a string could now collapse onto an existing index and shift the indices that follow. The Read doc comment should say indices shift rather than claim a plain append, and the map's comment needs updating too. A test should read a pool back, check that a loaded name equals CreateName of the same string, and check that rewriting after creating one loaded string again gives a count of two.